The service test for a refused task only checks that the SYSTEM_ERROR status message has a "description" key. It never checks what that description says. The test should confirm that the refusal reports the actual reason the task was rejected, the same reason the service wrote to its log, so a blank or mismatched reason gets caught.

At present the test receives the refusal from the status queue and asserts that it contains SYSTEM_ERROR and the "description" key. A refusal with an empty or unrelated description would still pass. What matters to whoever reads the status queue is that the description carries the reason the licence gate gave. The service also writes that reason to its log when it refuses, so the log is the reference the message can be compared against.

I will parse the refusal with JsonDocument, read the "description" property, and then wait for the line "REFUSING TASK q-<operator>: <description>" in EvvaDor_UtilsLog.txt using agent.WaitForLog. This ties the message to the logged decision. I don't hard-code the reason text, so the test won't break if the gate's wording changes. Parsing also checks that the refusal is valid JSON. I still need to confirm that the service writes the reason to that log in exactly that format. The later checks, that finished tasks are skipped and queued files are cleaned up, stay as they are.